The layout-type choices that forms pass to the dynamic-controls form base use a mix of inconsistent names, such as BLL, DoubleColumn, Horizontal and SmallButtonsOnRight. The two constructors in this form should request the single-column layout under the consolidated naming, so this form builds with the rest of the code.

Both constructors here call the base TDynamicControlsForm with LayoutType.BLL. That name is unclear, and it is one of several ad hoc values. In other forms, DoubleColumn, Horizontal and SmallButtonsOnRight are being moved to MultiColumn. The layout enum is probably being cut down to a small set of descriptive values. If so, BLL no longer exists and this form would stop compiling. This form lays its controls out one beneath another, so SingleColumn is the matching value, not MultiColumn.

The constructor that takes rcuDetails and productDetails and the one that takes an existing TRoomControlUnit, fromLibrary and installation must both change. Any other BLL users elsewhere also need a look. I am only swapping the argument and keeping InitializeComponent and the rest of the setup. I still need to confirm that SingleColumn gives the same spacing and button placement as BLL did. A check should open the form in create mode and in edit mode and confirm that the controls stack in one column with the buttons placed as before.